The registry helper in this controller code carries leftover clutter: there is an unused System.Linq import, and RegistryKey is written fully qualified even though Microsoft.Win32 is already imported. The file should be tidied up with no change in behaviour, so it reads consistently with the related cleanup going on in the controller.

GetConfigString and SetConfigString both declare their local as Microsoft.Win32.RegistryKey. The file already has `using Microsoft.Win32`, and it already writes RegistryValueKind unqualified in SetConfigString, so the long form is just inconsistent. The System.Linq import is probably unused in this file. In the portal controller the one Linq-looking call, Count() on a split array, is being replaced by Length, which suggests the same sweep applies here. I want to drop the import and shorten the two declarations. I will leave GetKey, ConvertScopeToRegistryKey, basePath and the read and write logic alone, so both methods return and store exactly what they did before.

The one risk is that some other part of this file still relies on a Linq extension method. Removing the using would then break the build, so I need to confirm the file compiles without it. No new test is needed. Existing tests that read a string and a DWORD-backed value and write a string should pass unchanged.